Network commands are sent as bare numbers. For example, tips go out as command 12 when credits are spent on the dropship, when the doors are toggled, and when nothing can be bought. These numbers are hard to read and easy to mistype. Every send site should name the command it sends, and each command should still mean what it does today, so that the send sites and the receiving handler stay in agreement.

In this file, the tip helpers call ShowTipLocal and then send ChipNet.ToAll with a literal 12 as the command. They do this for the no-credits case, the bought case and the doors case. The number only says "tip" to someone who already knows the dispatch table. Other files hard-code 1, 2–7, 9, 10, 14 and 21 in the same way. If one of these drifts from the receiver's switch, the result is a silent mismatch. I want every send to go through ChipNet.ToAll with the named command constant that ChipNet exposes for that command. Here that is ChipNet.Tip.

The constant has to keep the value 12. It probably also needs a look to confirm the receiving switch still treats that value as a tip. The payload stays exactly as it is. The tip id and k still go in the int arguments, and cost still goes in the x component of the vector. I'm only swapping the literal for the name, so a test just needs to confirm that each tip still arrives on clients with the same id, index and cost.